The dungeon test for floors that open, unlock with gold and then open at once with diamonds only ever plays the very first floor of an empty dungeon list. On that floor the position sent to the server is 0, the list index is 0, and everything else is at its default. So a mix-up between a floor's own position and "the first floor" goes unnoticed. The test should instead start with one floor already open and cleared and walk the next floor through the same three steps, so the whole flow is checked on a floor that is not the first.

Today the test builds the city with `AtDungeons()` and no setup, so `city.underMark` is layer 1. It clicks that floor and expects an `OPEN_NEW_DUMGEON` request carrying position 0 and no dungeon id. It pays 100 gold to unlock "d1", then spends diamonds to open it. At the end it checks `DungeonList[0].State`. Every number the test checks lines up with "the first one". If the controller sent a fixed 0 as `Pos`, or the diamond reply updated the first entry in the list instead of the matching one, the test would still pass. It confirms that the flow works, but it does not tell whether the right floor is the one being worked on.

My plan is to seed the dungeon list before the scene comes up. The list gets one floor, "d1", on layer 1 and in state 3, with `ChallenageState` set to 1. The name is spelled oddly, but I take that field to mark the floor as challenged, so the dungeon view puts its under-mark on the next floor. I need to check how `AtDungeons` is declared. Other tests already pass a setup lambda to `HomeTests.AtHome`, so `AtDungeons` should probably take an optional setup of the same kind and pass it through. If it does not take one yet, that helper has to change along with the test.

With the list seeded, the floor under test is `second`, and the first assertion becomes that its layer is 2. The first click should send position 1, not 0. The reply brings back "d2" on layer 2 in state 1 with a price of 200, and the panel should show "200". The under-mark should then move on to layer 3 with no data yet. Each expected value changes together: the gold unlock should send "d2" as the dungeon id, and the diamond step should send `GET_DUMGEON_INFO` for "d2" with `UseDiamond` true. The final state check reads index 1 of `DungeonList`, which pins down that the reply updates the floor that was clicked and leaves "d1" where it was.

I chose to move the whole scenario forward one floor rather than add a second test beside the old one. Nothing is lost this way: the first-floor path is simply what you get with an empty list, and I think the new setup covers the general case while keeping the same gold and diamond steps. It also matches the other tests being widened now, such as the helmet instead of the weapon and an active skill starting at level 3. Each of those moves away from the default case so that an index or lookup that only works by accident gets caught.

Some edge cases need care. The gold price must differ from the first floor's 100, so a stale label cannot pass for the new one; 200 does that. The under-mark must land on layer 3, not stay on 2 or jump back to 1. The countdown step still sets `Opentime` 600000 ahead of `getGlobalTime()`, so the next click asks for diamonds rather than treating the floor as already open. The gold label should still end at "0", and the diamond label and `CurRes[1]` should still both read 18.

The test should pin down that `Pos` equals the clicked floor's place in the list, and that each request names the clicked floor's id. It should also pin down that the under-mark moves to the next layer after a reply, and that the update lands at list index 1. On top of that, no exceptions should be recorded in `Player.Exceptions` at any point.